The about dialog builds its disclaimer text with a redundant cleanup step that only serves to turn literal backslash sequences into line breaks. The message should show the same disclaimer and copyright detail as today, without that needless string processing.

The code assigns txt_Message.Text from a regular C# string literal, then calls Replace(@"\n", "\n") and Replace(@"\r", "\r") on it before appending Pgc.CopyRightsDetail. In a non-verbatim literal, the \r\n and \u2019 escapes are already turned into real characters by the compiler. So the text never holds a literal backslash followed by n or r, and both Replace calls find nothing and do nothing. They are probably left over from a time when the text came from a verbatim string or a resource. I drop the two calls and keep the literal and the concatenation unchanged.

The Replace calls only ran on the literal, not on Pgc.CopyRightsDetail, because of operator precedence. Removing them therefore cannot change how that detail text is shown, and the shown text stays the same. A test should check that the message equals the literal followed by CopyRightsDetail, line breaks included.